The AES helper methods (ToUtf8Encrypt, Encrypt and Decrypt) each store their result in a temporary variable and then return it on the next line. This is cleanup work across the networking code: these returns should read directly, and behaviour must not change.

In the AES class, ToUtf8Encrypt gets UTF-8 bytes, passes them to Encrypt, stores the output in resultArray, and returns it. The encrypt and decrypt methods do the same with the output of cTransform.TransformFinalBlock. Each temporary is read once, right away, and serves no other purpose. I'll return the call expressions directly. The cipher setup, including PaddingMode.PKCS7, the choice between CreateEncryptor and CreateDecryptor, and the offset and length passed to TransformFinalBlock, stays the same, so output bytes and any exceptions are unchanged.

The related files get the same kind of tidy-up, but their version matters more. Shared fields such as _bytes, messageData and messageStruct become locals or are inlined, so concurrent calls no longer share those fields. The AES methods already use only locals, so here it is purely cosmetic. A round-trip test is enough: encrypt a known string with a fixed key, decrypt it, and check that the bytes match. Checking the ciphertext against a value captured before the edit would also confirm nothing changed.